An exercise has no place to hold its free routes or its circuit lines. The free-route playback and installer, and their tests, need to read an exercise's routes and lines from the exercise object. Exercises should carry these alongside their assets, pallets and scripts.

The exercise class in the TrainingManager namespace keeps plain public lists for pallets, runtime scripts and user vehicle scripts, each initialised empty, plus small helpers such as GetAsset and AddAsset. There is nothing for free routes or circuit lines. The new route types, FreeRouteData (name, entity, initial speed, loop, nodes) and CircuitLineController, live in the RouteCreator namespace. So the exercise needs two more lists, FreeRoutes and CircuitLines, following the same pattern, and a using for RouteCreator.

I am keeping them as public fields initialised to empty lists, not properties or lazily created lists. That matches the neighbouring members and means consumers never see null when an exercise has no routes. I am not adding Get/Add helpers yet, because only assets have them. Loading and serialization of exercises probably need checking so that these lists are populated. A test should confirm that a new exercise has empty, non-null FreeRoutes and CircuitLines, and that routes added to an exercise reach the free-route runtime.